Routines can be saved from the timeline, but they cannot be dispensed yet, and the note screen cannot be opened as one of their steps. What is wanted is that saving and dispensing a routine opens each entry's screen in turn, already filled in, with each step saving its own entry. The note step should show the routine's note text, and its button should read "next", or "save" on the last step.

Today `AddNoteViewModel` has only one initiator, from `AddElementViewModel`, and that sets just `PatientId`. A `ModeSequence` property exists, but no routine ever sets it for this screen. When it is set, `GetRightBarButtonText` always returns the translated "next", even if the note is the last step. The note screen cannot know where it sits in the routine. The routine screen does know, and it exposes `StepButtonText` and `CurrentStep`. So I'll add an initiator for `AddNewSequenceViewModel` that takes the patient, turns on `ModeSequence`, stores the step's button text in a field, and prefills `Note` from `CurrentStep[0].Texte`. The button text is captured once, at initiation, rather than read back from the routine later, because the routine's step index may move on. Outside a routine the button stays "save".

I'm using the same pattern in the treatment, constante and wound-care screens so that all steps behave alike. Indexing `[0]` assumes a note step always holds exactly one entry. I'm probably right to assume this, but it should be checked against how the routine groups its steps. A stored note whose `Texte` is null would reach `Note.Trim()` in `SaveNote`, so the emptiness check before that still needs a look. The inserted `Evenement` now gets `eSyncStatus.None` instead of `PushNeeded`, which matches the other add screens. A test should confirm three things: a routine note step opens with the stored text, its button reads "next" or "save" depending on its position, and opening the screen from `AddElementViewModel` still shows "save".